Each mail account has no place to keep what the AI assistant should know about its user, or the writing style it should draft in. Both need to be stored per account and kept across sessions. Accounts saved before this existed must still load cleanly.

MailAccountConfiguration derives from BindingAccountConfiguration and is serialized. Its existing properties each pair a backing field with a property whose setter raises OnPropertyChanged, so the settings UI binds to them. It has nowhere to put an AI user summary or a writing style. That is probably what the settings control needs: it already gathers sent emails through GetSentEmailsAsync, likely to analyse style, and has nowhere to save the result. I'll add two string fields and properties following the same pattern, so binding works without extra wiring.

Older serialized data won't contain these fields, so I mark them [OptionalField]. After loading such data they are simply null. I'm not mapping null to an empty string the way a nearby getter does, so callers probably need a null check before building prompts. Tests should confirm that an old payload deserializes with both values null, that a new payload round-trips, and that each setter raises PropertyChanged with its property name.